This panel no longer builds against the current device framework. The enum members it names for bus protocols, CANopen/DeviceNet/UART baud rates, UART parity and device state no longer exist there under those names. The bus-scan progress update also fails to compile as written. The goal is for the scan/settings panel to compile again and behave as before: the same start defaults per bus, the same protocol-specific controls and scans, the same DeviceNet bit-rate mapping, and the same progress-bar banding. Until it compiles, the application cannot be built at all.

The panel sets start values for each bus control, shows the matching control for the chosen protocol, and rebuilds the settings table, forcing default Profibus and Offline entries after the control loop. It starts scanners for the supported protocols, drives a progress bar where each bus owns a band of 100, writes an address change only when the active device still has the old address and is in the right state, and maps a DeviceNet baud rate enum to a number. Every one of these places except the progress bar names framework enum members that are no longer defined: TCANopenBaudrate.Baud125000, TDeviceNetBaudrate.Baud250000 and friends, TUARTBaudrate.Baud9600, TUARTParity.None, InterfaceProtocol.ModbusCiA309 and ProfiBus, and DeviceState.POWERED_ON.

The fix is to move each reference to the framework's present spelling. That means coB0125, the dnB0125/dnB0250/dnB0500 family, uaB9600, uaPNone, Profibus, and DeviceState.online. I could add a local alias layer or extension constants to keep the old names, but that would be a second vocabulary drifting out of step with the framework. Other panels are already being moved to the same names, for example uaB1200 through uaB115200, CANOpen, UART and DeviceState.online. So using the framework names directly keeps everything consistent.

Two mappings are judgement calls rather than pure spelling. There is no ModbusCiA309 member any more, so I route the switch cases that drive _ctlModbusCiA309 and the scanner list to InterfaceProtocol.ModbusTCP. I keep the control's name as it is. For the address change guard, POWERED_ON has no direct twin, and online is the state the other panels now test for a usable device. I use that, though it is probably worth confirming that "online" really covers the case where the old condition allowed the write. If online is narrower or wider, address changes might be skipped or attempted at odd times.

The progress line has a separate compile problem. It adds the offset to result.Result and then casts the sum. Result is probably typed as object here, so the addition itself does not compile. Casting Result to int first and then adding _countOfReadyScanner * PROGRESSBAR_VALUE keeps the documented banding: with three buses, Maximum 300, a report of 40 from the second bus shows 140. One edge case remains. If Result is ever boxed as something other than int, for example a double, the unboxing cast throws where a conversion would not. I still need to check what type the scanners put in Result.

The DeviceNet mapping keeps its three cases, 125000, 250000 and 500000. Any other member still leaves the value at 0, as the comment there says. The Profibus and Offline defaults are still replaced after the control loop. Elsewhere, other files need the same renames and some stale using directives dropped. The remaining framework references across the project still need a check to see whether more members were renamed.

Tests should pin down several things. The start defaults must come out as CANopen 125k, DeviceNet 250k, and UART 9600 with no parity, zero address and both flags false. The DeviceNet switch must give exactly those three values and 0 otherwise. Choosing ModbusTCP must show the Modbus control and start a scanner. The Profibus and Offline entries must be fresh defaults after collecting settings. The progress value must be 140 for a report of 40 with one scanner finished. The address change must be issued only when the address matches and the state is online.